The game's UI has several spots where an element stays on screen when it should not. Choosing the "ronin" filter in the unit list, which leaves no card selected, keeps showing the previous card's stats along with its synthesis and layoff buttons. The simple list view still has a filter button. In the atelier's attach flow, a sword's socketed gem shows in the main panel, when it should only appear in that sword's expander popup. The sort popup there should also be able to include worn weapons and then close itself. These need fixing and covering with tests so they stay fixed.

The current tests for the unit list stop after checking that the filtered list starts with "Carol". They never check what happens when a filter leaves nothing selected. They also never check what the simple view shows. For that case I want the tests to assert that atkText is gone from the screen, that synthesisButton and layoffButton are not found, and that after tapping simpleButton no buttonUI is found. That last check probably means the filter button the simple mode shouldn't carry. The view code is probably the culprit, because it likely doesn't clear the detail panel when the list comes back empty. That still needs a look.

For the atelier attach test, ExpanderSetPutsAGemInTheFreeSlot, I'll open the sort popup through "_button" and wait for AtelierEquipFilterPopupAction. Then I tap allFilter and entryButton, and assert that the popup is no longer among the open actions. After that the list should contain a ListItem whose equipment_name is "Long Sword", since "allFilter" apparently adds the worn weapons. Once Steel Sword is picked, "Power Gem" must not be on screen until expanderButton is tapped. The result screen after attaching needs the same treatment, so the test taps expanderButton there before looking for "Guard Gem". I'm asserting on visible text through Game.Screen() and counting with Game.Find, rather than inspecting component state, because that is how the surrounding tests already check things. It also pins down what the player actually sees.

In another file the territory and atelier tests gain matching absence checks, for allRemoveButton and for the strong1 and strong2 page buttons. The fixes to the views themselves have to land together with these test changes.